The day-books report form has several books besides the ones already tested: sales, cheque, and two more behind unnamed buttons. It also has a stock-register preview. None of these paths is exercised by tests, so a broken query or a preview that fails to print could go unnoticed. We want coverage showing that each book either previews or reports that the period has no data, and that the stock register actually renders pages.

The existing tests in BookTests cover only part of the day-books form. The remaining books on report_daybooks are selected through btn_sales, btn_cheque, Button5 and Button6. The stock-register panel sits behind Button4, with cmb_pnl, pnl_dt_from, pnl_dt_to and btn_show. Nothing runs these. I'll add one test that picks each book in turn, sets dt_from and dt_to, and clicks btn_cash, which probably acts as the shared "show" action. Whether a given book has rows in the seeded period is not something I want to assume, so the assertion accepts exactly one shown item that is either "preview" or "No Data...". Either outcome proves the query ran without throwing.

For the stock register I'll seed a fresh item through StockTests.NewItem and OpeningStock so there is data to show. I'll select it by exact name in cmb_pnl and require that the only thing shown is "preview". A preview window alone does not prove the page logic works. So I'll attach a PrintPage handler on PrintDocument1 that counts pages, remove it afterwards so it doesn't leak into other tests, and assert that at least one page was produced.